The battle statement window doesn't compile. When it leaves a battle, it queues a follow-up window: FightFBWindow after the chapter case, or RuinsActivity for stage 196609 and for the gang path. To do this it stores the data manager's notify data in a variable of a nested request-window type that doesn't match what `notifyData` returns. The window code needs to build again, and exiting a battle must still queue the same windows as before.

In three places, StatementWindow reads `DataManager.GetInstance().notifyData` into a local typed `NotifyData.RequestWindow`. It then calls `addNotify(NotifyData.NotifyType.ShowWindow, ...)` on that local. The error is probably that `notifyData` is declared as `NotifyData` itself, and `addNotify` is a member of `NotifyData`, so the nested type is the wrong declared type. I should confirm this against the declaration. The fix is to type each local as `NotifyData`. I could use `var` or drop the local and chain the call directly, but an explicit type keeps the style of the surrounding code and keeps the edit small. The calls and their arguments don't change: the window names, the `false` flag, and the `onExitBattle(null)` calls after the first and third sites. The same goes for the `null != go` check together with the `GGameLogic.curStage == 196609` condition.

Other files are being aligned with renamed APIs at the same time, for example `Heroes` becoming `allHeroes` and `Predicate` becoming `Filter`. So I should search the project for any other use of `NotifyData.RequestWindow` that makes the same mistake. A check should confirm that the file compiles. It should also confirm that exiting each path still queues a ShowWindow notify for FightFBWindow or RuinsActivity as appropriate, exactly once on the ruins exit.